The integration tests for the city interface leave several write endpoints unexercised. The pipeline data test creates a pipeline and reads it back, but never deletes it. The process and grid scheme round-trips cover create, read, modify (process only) and delete. They never move an item into a group with an ordering. Grid schemes are never modified at all. A regression in pipeline deletion, grid scheme modification, or moving either kind of item between groups would go unnoticed. The tests should cover these operations end to end and confirm the visible effect of each one.

Today the pipeline test calls SetPipeLineData with a fresh sensor ID, then counts entries from GetPipeLineData?ID= with that sensor and expects exactly one. Nothing deletes the pipeline afterwards, so DeletePipeLineData is never touched by the suite. The fix is simple. I look up the record by sensor ID, take its ID, and call DeletePipeLineData with it, expecting success. Then I check that the count for that sensor drops to zero. Matching on the unique sensor ID is what makes this work against a shared database with other rows already present.

For processes, the test adds one, modifies its url from a.svg to b.svg, and deletes it. process/move sits between modify and delete and is never exercised. I want to move the process into a group and check it comes back under that group. The group has to be an ID no other test uses, so I take one from Ids.Next(100000, 900000), the same way other unique values are generated. The move call takes the id, the target groupId, and orderIds. I pass just this process's id as the order, since it is the only member. After that, a query on process?groupId=<group>&stationID=<station> should return exactly that one id. I compare the whole sequence rather than just checking that the id is present, so stray members or a wrong order would fail. The existing delete and the empty check for groupId= stay as they are.

Grid schemes currently get created, fetched by name, listed, and deleted. I add a gridscheme/modify that keeps the name, changes grid from [[1,2]] to [[3,4]], and leaves groupId at -1. Re-reading by name must show the new grid string. Keeping the name is intentional because the lookup is by name, so renaming would complicate the follow-up read. Then I move the scheme into the same group value used for the process and expect gridscheme?groupId=<group> to list exactly that one name. Reusing the group is fine because processes and grid schemes are probably separate tables with separate grouping. That is worth a check, but the process is already deleted before the grid scheme query runs, so even a shared group table would not leak the process in. Picking from a large random range keeps collisions with leftover data unlikely.

Edge cases: the move endpoints are posted as text/plain form strings, matching how process/modify is already called. Their responses are read with Value<bool>(). The grid JSON has to be escaped with E() because it contains brackets and commas.

The final delete steps remain and double as cleanup. The process delete still expects an empty list for the station. The grid scheme delete still expects a null lookup by name. So no extra teardown is needed.